When a church renames its church-defined field labels to something shorter than four characters, for example "Cf" for confirmation, the report fails to appear. The code that builds the abbreviations for the Confirmation and First Communion labels throws on such short names, so the whole report is lost over a cosmetic abbreviation. Short labels should be accepted: a label of fewer than four characters should be used whole and followed by a dot. Longer labels, and the special "FC" short form for "First Communion", should keep working as they do now.

Right now the report parameters FieldNameConfAbbrev and FieldNameFCAbbrev come from Substring(0, 4) on UDF_ChurchDefined1 and UDF_ChurchDefined2, with a dot appended. The nearby comment already admits that a label under four characters makes Substring throw and the report is not shown. That is the entire cause. Substring demands that the requested length fit inside the string, and these labels are user-defined, so nothing guarantees a length of four.

I'll clamp the length to Math.Min(4, label.Length). That keeps the current result for labels of four or more characters, and a shorter label comes through whole plus the dot. Guarding with an if/else around each call or catching the exception would also work, but the clamp is one expression and reads the same in both places. The First Communion branch keeps its exact, case-sensitive match on "First Communion" that yields "FC". Only its else path needs the clamp. Both comments should be rewritten to describe the new behaviour rather than the throw. An empty label now gives just "." instead of an exception, and that seems acceptable. A null label would still throw. I haven't confirmed whether UDF_ChurchDefined1 and UDF_ChurchDefined2 can ever be null, so that needs a look.

Tests should cover lengths 0, 3, 4 and more than 4 for both fields, checking "Conf." from "Confirmation" and "Cf." from "Cf". They should also check that "First Communion" still gives "FC" and that "first communion" gives "firs.".